Saving a checkpoint costs nothing right now. The pause screen lets any player save, and the lose screen's save pop-up does the same, so no coins are ever taken. Saving a checkpoint should cost coins, the same price on both screens. A player who lacks enough coins should see the low-coins pop-up instead of the save dialog.

In SavePointUIManager, UpdateCoinsInDict subtracts saveCheckpointsCoins from playerCurrentCoinCount and writes the result to the "Coins" entry of playerDetailsDict. That field starts at 0 and nothing in this class assigns it, so the subtraction does nothing. The pause screen's field has no initial value either, so its coin check never stops a player. The cause is that the cost never gets a value. I'll set it to 500 here, in PauseUIManager and in PlayerLoseUIManager, so all three agree. Moving the price into one shared constant would be tidier, but a plain initializer keeps this fix small. The lose screen's SaveCheckpointButtonClicked opens the pop-up with no check at all, so it needs the same comparison as the pause screen.

A test should start with 900 coins, save from the pause screen and expect 400 left. It should then expect the next save attempt to be refused. Tests that save or load a checkpoint now need to give the player at least 500 coins first. A balance of exactly 500 should still pass the check, since the test is strictly less-than.